In the recipe index settings code, the terse local names `rvm` and `r` hide what they hold, which is a recipe. This makes the filter and view-model construction harder to read. Rename these variables to something descriptive, with no change in behaviour.

The filter handler casts `e.Item` to a `RecipeViewModel` and stores it in `rvm`. It then does a culture-aware, case-insensitive `IndexOf` of the trimmed filter against its `Name`. A whitespace-only filter shows everything. In the view model, `CreateViewModel` takes a `RecipeConfiguration` parameter named `r` and uses it to build the trigger and ingredient summaries and to check whether the recipe is disabled. Both abbreviations make readers stop and work out what they stand for. Calling both `recipe` matches the existing `IsDisabled(RecipeConfiguration recipe)` signature, so the naming becomes consistent.

This is a pure rename. The null assumptions in the handler stay as they are: `vm`, `Filter` and the cast item may not be null. The `First` throw on an unregistered trigger also stays. Only local and parameter names change, so callers need nothing. In `CreateViewModel` I need to rename every use, including those inside the lambdas, which already use `t`, `i` and `d`, so nothing clashes. There is no new behaviour to test. The existing filter and summary behaviour should still hold.